The player and building tables hand back loosely typed cell values, so every accessor has to turn each one into a string before using it. The cells are text read from the first-column-keyed data, so they should be typed as text and returned or parsed directly.

Today GetPlayerID, GetPlayerName, GetBuildingName and GetBuildingWidth look up a row in dataPlayerInfo or dataBuildingInfo by the index's text. They then call ToString() on the cell before returning it or passing it to int.Parse or float.Parse. That implies the inner values are held as object or some other non-string type, probably because of how the tables are declared and filled. The ToString() calls are noise that only exists to undo that typing. I would rather fix the declaration so the cells are strings than keep converting at every use. So the table declarations and whatever loader fills them still need a look and have to change too. Once the cells are strings, these accessors can use the value as is.

The behaviour I keep is that an absent key still throws, and that GetBuildingWidth still parses with the current culture, as its comment says. One edge case does shift. If a cell is ever null, the current ToString() call throws a NullReferenceException. Afterward, GetPlayerName and GetBuildingName would return null, and the parse methods would throw an ArgumentNullException. A test should pin down that ID, name and width come back correctly for a known row, and that a missing index still throws.